Every row in the tree list is drawn at the same fixed height, whatever node it shows. Node tags are supposed to be able to choose their own row height, paint their own cells, and pick a state image. Today the tree gives them no way to change a row's height, so a node that asks for a taller row still gets the standard one. The wanted behaviour is that a handler on the tree can set a height for each visible node. The row then takes that height, and the next row starts right below it.

Right now the row layout loop in TreeListViewInfo starts at TopVisibleNodeIndex and steps y forward by RowHeight on each pass. It stops at RowCount or once y reaches the bottom. CreateRowInfo sizes both the row bounds and the data bounds from RowHeight too. So every row is the same height, and nothing outside the view info can change that. The tree now has a CalcNodeHeight event, and RaiseCalcNodeHeight returns the height a handler chose, starting from the default. I will call it once per visible node, keep the height it returns, and pass it to CreateRowInfo. Then y moves forward by that height instead of the fixed step.

I could add a separate per-row height lookup, or keep RowHeight as a property that can change. Neither works as well. The row height has to be known at layout time, for each node, and the event already carries the default value. Asking it right where the row is built keeps the default path unchanged when no handler is attached, since the handler-less raise just hands back RowHeight. The bottom check still runs before each row is built, so a tall final row can stick out past the bottom, which already happens today. A handler that returns zero or a negative height is not guarded against. That probably needs a look, but I am leaving it alone here. Hit testing, scrolling, or paint code that assumes a fixed row pitch should also be checked.

A test should show that a tagged node asking for 40 gets a 40-pixel cell. It should also show that the next row's top is exactly the tagged row's bottom, so the rows stack with no gap or overlap.